This class still selects on the long Italian names of the single-service enumeration (heating, domestic hot water, cooling). The project is moving that enumeration to the short H/W/C-style service codes that the rest of the code already uses, as in `Serve_H`, `SistemiImpiantistici_W` and `outCG_C_2013`. Until this file follows, the build breaks, or the code carries two vocabularies for one idea. The checks for storage tanks, solar thermal and plant systems should select on the short codes and give exactly the same results as today.

Several helpers in this class take a `singoloServizio` and answer a yes/no question for that service. One asks whether any `cl_Accumulo` in `Accumuli` serves it, using `Serve_H`, `Serve_W` and `Serve_C`. One asks whether any `cl_SolareTermico` serves it, using `boolServoH` and `boolServoW`; it has no cooling branch. One asks whether a system of a given `Tipologia` exists among `SistemiImpiantistici_H`, `_W` or `_C`. Two more look for matching systems whose counterpart on `Edificio`, found by GUID, has `Distribuzione_E_Analitica` off in one helper and on in the other. Each one dispatches with a `Select Case` over `clDati.E_SINGOLO_SERVIZIO.RISCALDAMENTO` and `ACS`, and all but the solar helper also over `RAFFRESCAMENTO`.

The need is plain naming. The enumeration members are becoming `H`, `W`, `C`, `L`, `V` and `T`. The other cl11300_2017 code that moves with this one also switches its `Select Case` arms, its `Epix5_MULTIGENERAZIONE_SENZA_PRIORITA_tra_generatori_SingoloServizio` calls, and the `E_SERVIZIO_Centrale_Termica` members to the short letters. Once the old names are gone, every reference here stops compiling. So I swap each arm to the matching letter: heating becomes `H`, ACS becomes `W`, cooling becomes `C`. The bodies stay untouched, so each branch still reads the property with the same suffix.

The enumeration could keep the old names as aliases next to the new ones, and nothing here would need to change. I don't want that. Two spellings for one value invite mixed use, and a reader of a `Select Case` could not tell at a glance that two arms mean the same thing. The codebase already thinks in H/W/C suffixes, so matching them makes each case line sit next to the `_H`, `_W` or `_C` members it reads. That makes a mismatched pairing easy to spot.

The edge cases are about keeping behaviour the same. The mapping has to be exactly one-to-one. If I mapped ACS to `C` or cooling to `W` by mistake, it would still compile but quietly read the wrong flag. The solar helper only has `H` and `W` arms, so a cooling request falls through and returns the initial `False`, as it does now. I keep it that way. I also need to check that the enumeration's numeric values do not move. If a service value is ever saved or compared as an integer, a reordering would change meaning, even though the names alone would not.

Beyond this class, every use of `clDati.E_SINGOLO_SERVIZIO` and of the central-plant service enumeration has to move to the short names together. That includes the shorthand `E_SINGOLO_SERVIZIO.H` form used inside cl11300_2017. I still need to look for uses in string formatting or reflection, where the member name itself might appear in output or in saved data. Those would not fail at compile time.

A test should check the pairing for each helper. A tank with only `Serve_W` set should return true for `W` and false for `H` and `C`. A solar collector asked about `C` should return false. The two distribution checks should give opposite answers for a system whose building counterpart has `Distribuzione_E_Analitica` set, with results identical to what the old names produced.